The text dump of a running scene, which we use to see what a player would see, reports little for the prototype scenes (MiniJam first person, the rigidbody mover, the tank, the turret). It gives the lines it already writes and the visible TMP texts. It does not say where the player stands or faces, where a body moves and how fast, which way the tank or a turret points, where the orbit camera sits, or how many impacts are alive. The dump should include these, so that someone driving these scenes by input can tell what happened without a debugger.

Today the dump builds a StringBuilder. After the lines it already writes, it walks every active TMP_Text with non-empty text and appends it. For the new prototype scenes that leaves out almost everything that matters, because their state lives in transforms and Atomic values, not in UI text. The MiniJam scene only shows the selected label, so a look or walk is invisible. The rigidbody, vehicle and turret scenes show nothing at all.

I'll add one step before the TMP text pass that writes a line per live prototype object. For MiniJamPlayerBehaviour I take the position and body yaw. Pitch comes from the child Camera's local x rotation, since the head pitches and the body yaws. For AtCoRigidBodyLocomotion I write position, yaw and moveSpeed.Value, plus Camera.main's position, since that scene's camera follows the body. The vehicle installer only needs yaw. For AtCoTurret I look for a direct child named "Head" and fall back to the turret's own transform, then write its world yaw and pitch. For AtCoCameraContextInstaller I keep only cameras whose follow-point flag is on. For those I report position and the distance to the follow position projected on the camera's forward axis, so an obstruction that pulls the camera in shows up as a shorter distance. Impacts are counted as live AtCoLifeTimer instances, and the line appears only when there are any.

Euler angles come back in 0..360, and that makes small turns print as 359 and so on. An Angle helper wraps them into -180..180 through Num. A small Live<T> wrapper keeps the FindObjectsByType calls short. The Camera.main line assumes that camera exists in these scenes; the "Head" lookup falls back to the turret's own transform. GetComponentInChildren<Camera>() on the player assumes the child camera is there, which holds for the scene as built. I keep the dump free of per-scene switches: each block simply prints nothing when its type is absent. That way it stays correct for every other scene. The file needs a using for MiniJam.

A test should load each prototype scene and drive it by input. After holding W in MiniJam, the player position and yaw should read back. The rigidbody's speed should show both sprint and walk. After turning, a yaw near 90 should print as 90, not -270. The turret line should change after a mouse move. The impacts line should appear only after firing.